When a workbook is dropped onto a sale's attachments tab, the upload dialog doesn't recognise that the attachments belong to a sale, so it doesn't offer the DPT import there. Sale attachments should be reachable from the sale, including ones added but not yet committed.

Today this association collection class has only one constructor. It takes an owner and a property name, and the base collection resolves a declared association member on the owner's ClassInfo. Attachments are tied to their owner differently: they carry a link type and a link ID, with no XPO association. So a sale has no collection of its attachments that knows its RelatedObject, and the upload dialog can't get from the attachments back to the sale. The sale needs an Attachments property that builds this collection from a criteria over Attachment.Fields.LinkType and LinkID. That means adding a second constructor that takes a CriteriaOperator and still sets RelatedObject to the owner.

I'll pass PersistentCriteriaEvaluationBehavior.InTransaction to the base. That way, attachments created or deleted in the current session but not yet saved are reflected. A plain database query would miss them, and the tab would look stale right after an upload. A test should open sale 73's attachments tab and drop the DPT workbook into frmUploadAttachment. It should then assert that lciImportDpt is visible.